The support tool's "Show profile archive in Windows Explorer" entry has no test coverage. We want tests that confirm choosing it starts Explorer with the right archive selected. We also want tests that confirm the entry is disabled unless exactly one selected item has an existing archive, and that it is gone when the AllowExploreManaged setting is off. Writing these is awkward today. The only way to open the list's context menu under Mono is a fiddly timer dance that is inlined in one test. The repository location, needed to put a stub explorer on PATH, is also private to the test harness's constructor.

Right now the Harness constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a folder containing stubs/share. It uses the result once, to copy the share into a temp Root, and then throws it away. A new Explorer test needs the same folder so it can prepend a stubs/explorer directory to PATH. So I'll lift the search into a static Repository property backed by a small recursive FindRepository helper. It is computed once per AppDomain, which is fine because the base directory doesn't change. Like today's loop, it assumes stubs/share exists somewhere above. Neither version has a guard for reaching the filesystem root, so I'll keep that behaviour rather than invent an error path.

The restore test currently opens the context menu by hand. It starts a 100 ms WinForms Timer and calls OnFileListMouseClick with a right click. In the tick it disposes the timer, calls the non-public ContextMenu.Hide by reflection, and clicks an item. This is needed because Mono's ContextMenu.Show blocks tracking the menu until it closes. The new enablement test has to open the menu three times, so copying that block would be noise. I'll move it into ShowContextMenu with an optional choose callback. It looks Hide up via the existing Members binding flags, which is probably the same non-public instance set the inline code spelled out. It returns the menu so callers can inspect MenuItems after the call unblocks. The restore test then shrinks to a single call.

The tests should pin down a few things. Explorer must receive exactly the Word archive path. The Show entry, at index 3, must be disabled for an item without an archive and for a multi-selection. With AllowExploreManaged off, the menu must drop to three entries.